The drag-clamping code in the object-dragging script declares a local constant named the same as a `MaxSpeed` field. Its own comment admits that it hides the field. That confuses readers and invites mistakes. The local should get a name that does not collide and that says what it limits.

Right now, when the hit object has a `BallInfo`, the drag path declares a local `const float MaxSpeed = 0.1f`. That local hides a class field also called `MaxSpeed`, and the comment says so. The value is used to cap the per-frame drag step. If `delta.magnitude * Time.deltaTime` exceeds it, delta is normalized and scaled to `MaxSpeed/Time.deltaTime`. Nothing here is wrong in behaviour. The problem is the shadowing. Anyone reading the block may think the field's value applies, and a later edit could easily mix the two up.

I'm renaming the local to `MaxDragStep`, because it describes a drag step limit rather than a general speed. I'm not switching the code to use the field: that would change behaviour, and the field's value still needs a look. The condition, the 0.1 value and the scaling stay the same. The comment drops the note about hiding the field. Every use inside the block must be renamed consistently. A test should pin down that the clamped delta magnitude stays the same as before.